Showing HTML in a WebBrowser for the first time can hang the UI or fail. The blank page never finishes loading while the UI thread spins, or Document is still null when OpenNew is called. First-time display needs to work reliably across the client's browser panels.

SetBrowserText navigates to about:blank when webBrowser.Document is null. It then runs an empty do-while loop until IsBusy is false. No messages are pumped inside that loop. The WebBrowser control loads its page through the UI thread's message queue, so the loop can spin forever. Or IsBusy may read false before navigation has really begun, and then Document is still null when OpenNew and Write run. I'll call Application.DoEvents inside the loop and keep looping while IsBusy is true or Document is null. That way the control can make progress, and the exit condition is the one OpenNew actually needs. I'll update the comment to say messages are pumped.

An event-driven approach using DocumentCompleted would mean restructuring every caller, so a pumped loop is the smaller fix. The same empty loop is repeated in many SetBrowserText copies across the client, and all of them need the same fix. One copy already calls DoEvents but only checks IsBusy. Another waits on webBrowser1 while it has just set DocumentText on browser. DoEvents can re-enter UI handlers during the wait, so those paths probably need a look. A test should cover the first call on a fresh control: it should return with the text written and no exception.